Nothing covers action points coming back over time. The server pushes a recovery message while the player sits below the maximum, and the HUD's action point bar should then show the new count. Nothing checks that the client takes this push, raises the player's current points, and updates the label. A regression here would go unnoticed, so a test is wanted.

The existing BagTown fixture starts a client as "bagger" with default server state. With the normal recovery interval, a test would wait far too long for a point to come back. The Town base constructor appears to take a callback that edits the server state. So I want a second fixture that sets bagData.actionPoint.recoverSeconds to 1, making the clock tick every second. A separate fixture also keeps this faster clock out of the bag tests, which share one client. Another option is to push the message by hand, but that would skip the real server path.

The test reads DHMain.playerFunction.CurrAcPoint first. It then waits for the logged "-> E_LC_MSG_ACTION_POINT_RECOVER_RSP" within 5 seconds and runs until the count goes above the starting value. Last, it checks that the AcBtn label under CharPanel reads the current count over "/100". This test assumes the player starts below the maximum; if that is wrong, no push comes. I should probably confirm what the bag player's starting points are.